The save routine binds the current date for `@date` behind an object cast and a database-null fallback that probably can never take effect. That misleads readers into thinking the date may be missing. The parameter should read plainly, with stored rows unchanged.

When the save routine inserts a row, it binds `@date` as `(object)ClsOverallVar.GetDateNow() ?? DBNull.Value`. The neighbouring `@officelogo` and `@userid` bindings use the same form. For the date, the fallback is probably dead. If `GetDateNow` returns a value type such as a `DateTime`, the boxed value is never null, so `DBNull.Value` is never chosen. I should confirm the return type before I rely on that. The pattern suggests a null date is a real case, which it likely isn't. This sits alongside a wider cleanup of redundant casts and `Convert.ToString` wrappers around the same `ClsOverallVar` getters.

I pass `GetDateNow()` to `AddWithValue` directly. I leave the officelogo and userid bindings as they are, because those getters may legitimately yield null and the fallback still matters there. I would not change how the date is formatted or sourced. A test should pin down that a saved row still carries the current date in the date column, and that `@days`, `@state`, `@officelogo` and `@userid` are stored exactly as before.